The HAL can now be asked about its own settings and state: network setup, DHCP and clock status, the time, and opening an exclusive connection. It can also answer a request with an error. The common message envelope has no way to carry any of this. Its message type knows only OPERATIONAL and ops, and its command knows only RAW_MESSAGE, SYNC_UPDATE and SET. Peers also write some names in other forms, such as OpsMessage, set and get. The envelope should carry host‑control reads and writes and exception answers, and it should accept those other spellings without changing what goes over the wire.

Right now the envelope has an exceptionMessage member, but its MessageType enum has no value that marks an envelope as an exception answer. It has no member at all for a HAL's own settings. MessageType stops at ops = 1 and Command stops at SET = 2, so nothing can say "read this" as opposed to "write this". The new host‑control message in the hostcontrol namespace is meant to be read with get and written with set, and its answer echoes the refId. So the envelope needs three things: a slot for that message, a type that routes to it, and a read command.

I'll add hostControlMessage as a new optional protobuf member with tag 7, which is probably the next free tag after the existing members; I need to confirm that. I'll extend MessageType with HostControl = 2 and Exception = 3, and Command with GET = 3. Each new value gets its own ProtoEnum name, so existing values keep their numbers and older peers still decode what they already know. For the other spellings I'll use C# enum aliases (OpsMessage = ops, set = SET, get = GET) rather than new wire values. A separate number for the same meaning would split the routing and confuse older readers. The aliases carry no ProtoEnum attribute, so only the canonical names are declared to protobuf. One catch: with duplicate values, ToString on an alias may print either name, so any code that switches on the name rather than the value needs a look. I'll update the doc comments so they say which payload each type and command carries.

Alongside this, the ops message gains a Config type and a config member for configuration file upload and status. Whatever builds and dispatches envelopes will need new cases for HostControl, Exception and GET. Tests should round‑trip an envelope that carries hostControlMessage at tag 7 and check the numeric values 2, 3 and 3. They should also check that each alias compares equal to its canonical value, and that an envelope using only the old values serializes exactly as it does today.